The generated invoice web-service client in the PelnozoAPI namespace is incomplete. Each asynchronous operation (UploadInvoice, ApplyInvoiceNumber, QueryInvoiceStatus, DateTimeSync and the rest) has a completed-event-args class, but there are no matching completion handler types. Code that declares or subscribes to the "…Completed" events therefore has nothing to bind to, so the client, and anything that uses it, cannot compile or be tested. Please restore the handler types so every async operation has a usable completion event with the usual sender/event-args signature, and so the client can be built and exercised in unit tests again.

The namespace now holds a run of completed-event-args classes, one per service operation. UploadAllowanceCompletedEventArgs is the reference layout, and the others carry summaries such as "Same layout and throwing rules as UploadAllowanceCompletedEventArgs; Result is the … reply." What is missing is the delegate type each one is meant to travel with. The proxy class, InvoiceAPI, probably declares events like UploadInvoiceCompleted typed by a named handler, and raises them with the proxy as sender and a freshly built args object. Without those handler types the declarations cannot resolve, and the whole assembly fails to build. That is probably also why a test as simple as checking that a new InvoiceAPI picks up its default Url and handles UseDefaultCredentials cannot run.

The fix is to declare one public delegate per operation: UploadAllowance, TakeInvoiceNumber, RegisterInvoiceNumber, QueryInvoiceStatus, UploadCancelInvoice, QueryLoveCode, DateTimeSync, UploadCancelAllowance, UploadVoidInvoice, QueryOfficeInfo, CheckInvoiceNumber, ApplyInvoiceNumber and UploadInvoice. That makes thirteen. Each takes ByVal sender As Object and ByVal e As its matching CompletedEventArgs type. I am naming them with the conventional "…CompletedEventHandler" pattern because the events that need them probably already refer to exactly those names, and any other spelling would just move the compile error.

I could instead switch the events to EventHandler(Of T) and skip the custom delegates. The surrounding code argues against that. Everything else in the file follows the web-services proxy shape, with GeneratedCodeAttribute marks and per-operation args classes. Changing the event declarations would mean editing the proxy class as well and breaking that consistency. It would also change the public handler type that existing subscribers might name explicitly. Adding the delegates alongside the args classes is the smaller change and keeps the public surface as callers expect it. I will give each delegate the same GeneratedCodeAttribute("System.Web.Services", "4.8.3761.0") marker and the '''<remarks/> stub, so they match the rest of the file.

Placement is mostly cosmetic, but I want each delegate next to its args class so the file stays navigable. The existing summaries sit just above the classes they describe. I need to make sure a delegate never ends up between a summary and its class, or the XML doc comment would attach to the wrong member and the documentation would drift. The end of the namespace also needs the last delegate, for UploadInvoice, before End Namespace.

The signatures need care. The args parameter must be the specific CompletedEventArgs subclass, not AsyncCompletedEventArgs. Otherwise handlers that read e.Result would need a cast, and the RaiseEvent calls in the proxy probably would not type-check against the declared event. The sender stays As Object, matching the standard event pattern. I also need to check the proxy for any operation whose event is declared with a handler name I haven't covered. I count thirteen args classes and will add thirteen delegates, but the event list in InvoiceAPI still needs a look to confirm the pairing is one-to-one.

For tests, the main point is that the assembly compiles again, which the new InvoiceApiTests depends on. That test pins the constructor behaviour. Url comes from the setting as "http://localhost:18080/InvoiceAPI" and UseDefaultCredentials starts True. Assigning a different Url clears UseDefaultCredentials, unless it was explicitly set True beforehand, in which case it stays True. That behaviour lives in the proxy rather than here, but it only becomes testable once these handler types exist. A further test could subscribe to one of the Completed events with a lambda, to prove the delegate and args types line up.